The startup class keeps the jingle sound and its length in static fields that nothing ever reads, since playback goes through AppData.PlayJingle. These write-only fields are dead state and mislead readers. The class should not hold them, and calling SetJingle must keep compiling and behave the same for callers.

Right now SetJingle stores the Sound and the wait in the private statics jingle_ and jingleWait_. Since the jingle is actually played by AppData.PlayJingle through PlaySe, I expect nothing reads these two fields. They only hold a reference to the Sound and suggest state that doesn't exist. I'm keeping SetJingle with the same public signature instead of deleting it, because callers elsewhere probably still call it and I don't want to touch them all for no gain. Its body becomes empty, and I'll reword the doc comment to say why a setter does nothing, so nobody "fixes" it later.

This belongs with the similar cleanup in TouchEffect, whose unused type/position/index/component fields are going away. Before the change I still need to search the project for any reader of jingle_ or jingleWait_, including by reflection. A test should only check that SetJingle can be called with a sound, or with null, and does not throw.